The reflection helpers that player growth tests use to reach into screens (calling private methods, reading and writing fields, running a screen's request coroutine until loading ends) are private to that one test class. New test classes for match flow and for shop and social screens need the same helpers. They should be shared by every job test rather than copied into each class.

PlayerGrowthTests currently declares its own Members binding flags plus the private static helpers Call, Get, Set and Run. Run activates the layer, starts the named coroutine through Call, and asserts that EngineLoop.RunUntil sees Loading go false. The upcoming MatchFlowTests and ShopSocialTests classes both derive from JobTest and need the same reflection access; ShopSocialTests, for example, calls Call on a gacha view's private handler. Copying the helpers into each class would duplicate them, so I am moving them into the JobTest base as protected static members and deleting the private copies here.

The names and signatures stay identical, so every existing call in PlayerGrowthTests still resolves, now to the inherited versions. The base class needs the System.Collections and System.Reflection usings that this class used for them. After the move, this file's own usings of those namespaces may be unneeded, which is worth a look. The existing growth tests passing without edits is the check that the move is correct.